The log message filter has no room for new tags. It is an int enum, and Acapela already takes the sign bit, so all 32 bits are used. Dralavan, Zenlebex, Zallato and Fenmenix need their own filter bits so that their logs can be switched on and off separately.

MessageFilter is a [Flags] enum on int. Menu sits at 1 << 30, and Acapela at 1 << 31 sets the sign bit, which makes it negative as an int. The comment above it says as much, and every bit is taken. I cannot add another flag without dropping an existing one. The int also cannot grow. So I make long the underlying type. Acapela becomes 1L << 31, which turns it into an ordinary positive bit. The four new tags take bits 32 through 35, and each must use a 1L shift. A plain int 1 << 32 has its shift count masked and gives 1 again, which would alias an existing flag.

Anything that stores, casts or masks the filter as an int now truncates it. That probably includes DebugUtils' mask field and checks, and any saved or serialized filter values, so those still need a look and should move to long. A test should check that every member is a distinct single bit. It should also check that Acapela is positive, and that enabling Fenmenix in the mask does not let Acapela or lower tags through.